The serialized record writes its three dates in inconsistent formats. CdEffDt and CreateTs go out in the shared utility format, but LastUpdTs uses the machine's culture-dependent default format. The reader therefore has to cope with two date shapes, and a value written on one machine can read back wrong on another. LastUpdTs should come out in the same format as the other two dates.

The serializer builds a "##"-delimited string of encrypted fields. CdEffDt and CreateTs are formatted with StringUtil.DateTimeToString. LastUpdTs is formatted with plain DateTime.ToString(), which depends on the current culture. The existing comment admits the reader has to parse both forms. That inconsistency is the bug. A culture change between writer and reader, for example day/month order, can make LastUpdTs fail to parse or parse to the wrong date. The fix is to route LastUpdTs through StringUtil.DateTimeToString as well. I'm not switching to an invariant-culture ToString, because that would still leave two formats. I'll keep the DateTime.MinValue-to-empty-string guard unchanged and rewrite the comment to say all dates share one formatter.

The reader's parsing still needs a look. Records already stored with the old culture format for LastUpdTs should probably still be readable, so I'd keep any fallback parse for now. A test should serialize a known LastUpdTs under a non-default culture and check that it matches StringUtil.DateTimeToString output and round-trips. It should also check that MinValue still gives an empty field.